Two register actions in the tax-invoice register do nothing on the server today and throw a not-implemented error. The first is "Автоматична обробка → Оновити значення накладних", which should refresh each register line from its invoice after the invoice's sums change. The second is "Консолідувати з пов'язаних реєстрів", which should pull the lines of the branches' chosen registers into the current register, either replacing its own lines or appending to them. Users need both so that registers match the invoices and branch data. The test suite should prove each action works on the server data layer.

On the server side, UpdateNaklPDVValues(object firmCode) and UpdateNaklRstRowsByAblinks(rstCardCode, currentFirm, ablinkCards, p4) both throw NotImplementedException. The client menu items that call them therefore fail. I already have the building blocks: INaklData2.UpdateNakl refills a register line from its invoice, ClearFJ1201501_TAB empties one table of a register, and CopyLines copies one table's lines from one card to another.

For the value update, I select the firm's cards (CARD with IDORG = the firm, not marked deleted) that some line in FJ1201501_TAB1 or FJ1201501_TAB2 references through NAKLCODE. I then call UpdateNakl on each one. I reuse UpdateNakl rather than write a second fill rule, so a line is built the same way on save and on refresh. The EXISTS filter keeps invoices that sit in no register out of it. For consolidation, I loop over both tables. If p4 is false, I clear the register's own lines first. Then I copy every chosen branch register's lines in. If p4 is true (ImpRNNType.PostNewCur), I append without clearing.

The tests need to pin down concrete outcomes. For the update, the test reinserts the seeded invoice into FJ1201002_MAIN with a sum of 300 in A5_8 and runs UpdateNaklPDVValues for the firm. It then checks that Rst1's TAB1 line for that invoice has TAB1_A7 equal to 300, which proves the line was refilled from the invoice. It has to serve IReps.GetCHARCODEByFormCode returning "J1201002", probably because the fill rule looks up the form code that way. It should also delete the invoice row afterwards so other tests are not disturbed.

For consolidation, I seed lines and give Rst2 a stray incoming line of its own. I then consolidate from Rst1 with p4 false. The test expects two incoming lines and one outgoing line, which shows the stray line was replaced rather than kept beside the copied ones. The Firebird suite already covers the additive path, so this test covers the replacement path, where the clearing logic could most plausibly go wrong.